The DiagramWizard form no longer builds. SylaTec.DriveTreeNodeOptions now has a different set of visibility choices, and the form's drive tree setup still uses the old ones: IfNotEmpty, Always, Root and IfMultiple. Each node type on driveTreeView1 needs the closest current choice, so the tree looks and behaves as before. The drive node should stay at the top in bold RoyalBlue with checkboxes. Diagrams should always show. Empty groups, files and lists, real or virtual, should stay hidden. The form must also open cleanly in the Windows Forms designer again.

In InitializeComponent, driveTreeView1 gets one DriveTreeNodeOptions per node type: diagnostic lists, diagrams, files, groups, the drive node itself, parameter lists, ports, and the virtual forms of diagnostic lists, files, groups and parameter lists. Each one is built from a font, a colour, a NodeTypeVisible value and two flags, selectable and use-checkboxes. The visibility values used are IfNotEmpty for the containers, Always for diagrams, Root for the drive node and IfMultiple for ports. None of these is a member of the NodeTypeVisible enum any more. It now holds ShowInTree, HideWhenNoData_NoImmediateChild, HideWhenNoVisibleChild, HideAlways_ShowChildren and HideAlways_HideChildren. The constructor still takes the same five arguments, so the only break is the enum member names.

I only want to translate the visibility values. Fonts, colours and both flags stay exactly as they are. Ports stay non-selectable with checkboxes. The drive node stays bold RoyalBlue, selectable and checkable. I will also leave DiagramSet, ApplyResources and Name alone, so the resx needs no change.

For Always I use ShowInTree, which is a direct match. For IfNotEmpty I use HideWhenNoData_NoImmediateChild, which by its name hides a node that has neither its own data nor a child directly under it. I considered HideWhenNoVisibleChild, since it might look like the more faithful reading of "not empty". But it probably depends on how visible the children are further down. That would likely force initialization deeper into the tree before a node could decide to show. The immediate-child test is closer to the old meaning and cheaper. The same value goes on every plain and virtual container type, so they all behave alike.

Root and IfMultiple have no counterpart, so they need a real decision. The drive node is the top of the tree and must always appear, so ShowInTree fits it. For ports I also choose ShowInTree. This is a real change: the old IfMultiple name suggests a drive with a single port used to skip the port level. HideAlways_ShowChildren could fake that for single-port drives, but it would also hide the port level on drives with several ports. That is worse than an extra node. The new constructor sets PortMask to ulong.MaxValue, so every port remains eligible and nothing gets filtered out by accident. I should check with whoever owns the wizard whether a visible port level on single-port drives is acceptable.

Other forms and designer files that build a DriveTreeView probably use the same old names. They will need the same mapping, which I still have to look through. The designer will write these values back on its own, so the form must load in the designer without errors. Otherwise a later save could overwrite my choices.

A test should check that the project compiles. It should also open this form in the designer and confirm that the eleven options read back the chosen values with the fonts and flags unchanged. At runtime, on a drive tree, the drive node should show at the top in bold blue with a checkbox. Diagrams should show even with no entries. A group or parameter list with no data and no children should stay out of the tree, while one with a single child should appear. The port level should appear for a single-port drive and for a multi-port drive.